The constructors that read OFX profile sections walk each child element in a loop, but the loop variable has a misleading name. In the bill-pay message set it is called billPayMessageSetVersion, even though it holds a single child tag such as DFLTDAYSTOPAY or PROCDAYSOFF, not a version of the message set. The bank, credit card, email, client-enroll and image/email-profile readers have the same problem. This makes the parsing code harder to read and review. The loops should use a plain, accurate name for the current child node, the same in every class, and parsing behaviour must not change at all.

The BillPayMessageSetV1 constructor passes the node to its base, then iterates from billPayMessageSetV1.ChildNodes[0] through NextSibling until null. For each child it compares LocalName against a fixed set of tags. String-valued tags such as DAYSWITHDRAWAL, DFLTDAYSTOPAY, XFERDAYSWITHDRAW, PROCENDTM, MODELWINDOW and PPDWINDOW are copied as InnerText. Flags such as STATUSVIAMODS, ADDRESSPAYMT and XPMTSUPT go through BooleanText.ConvertStringToBoolean. PROCDAYSOFF is parsed into DaysEnum with Enum.Parse and appended to ProcessingDaysOffs. BILLPRESCTX also sets hasBillPresentmentContext so a false value still round-trips. None of that is wrong. The problem is only that the iteration variable is named billPayMessageSetVersion, which wrongly suggests each node is a message-set version. Every branch repeats that long, misleading name twice, so the real tag names are hard to pick out when scanning the chain.

I'll rename it to child. That is accurate: it is the current child element of the node passed in. It is short, and it reads naturally in each comparison and InnerText access. I considered a more specific name per class, like billPayField or bankElement. But the same pattern appears in BankMessageSetV1, CreditcardMessageSetV1, EmailMessageSetV1, ClientEnroll, EmailProfile and ImageProfile, each with its own variant (clientEnrollMessageSet, emailProfileMessageSet, and so on). One uniform name across all of them makes the readers look alike and avoids inventing a new misleading name in each place.

I also considered restructuring the chain, for example a switch on LocalName or a lookup table. That would change evaluation shape and risk subtle behaviour differences in a change that should be purely cosmetic. So I'll leave the if/else structure, the order of checks and all the parsing calls untouched. The existing comments about Enum.Parse throwing on unmatched names, keeping duplicates in ProcessingDaysOffs, and the presence flag for BILLPRESCTX stay as they are. Only the identifier changes, in the declaration, the loop condition, the increment and every use in the body.

Scope needs some care. In the bill-pay constructor the variable is used in every branch, including past the BILLPRESCTX branch, which continues further down. I need to catch every occurrence through the end of the loop, or the build will fail. The compiler will catch any I miss, which makes this low risk. The sibling classes get the same treatment. The parameter names, such as billPayMessageSetV1 and bankMessageSetV1, stay. In the bank reader, the sub-profile constructors (TransferProfile, StopCheckProfile, EmailProfile, ImageProfile) just receive child instead. Other profile readers beyond these probably follow the same pattern and still need a look so the naming ends up consistent.

One edge case is name collisions. If any of these classes had a field or local already called child, the rename would shadow it or fail to compile. The fields here have distinct names like daysWithdrawal and modelWindow, so I don't expect a clash, but the build will confirm it.

Since behaviour should be identical, tests should pin the existing parsing rather than anything new. A round-trip of a bill-pay profile with every listed tag should produce the same values. That includes multiple PROCDAYSOFF entries kept in order with duplicates, and BILLPRESCTX set to false still marked present. An unknown PROCDAYSOFF value should still throw from Enum.Parse. Equivalent checks on the bank set's INVACCTTYPE and PENDINGAVAIL handling would confirm the sibling renames too.